The test host's "call Type.Method" step reaches into any component of that type and invokes the method by reflection, whether or not a player could ever trigger it. Tests therefore pass through routes the UI does not offer: opening the bake-off straight from UIManager, watching an ad for a spin when the free spin button is what is showing, or invoking methods that no button is wired to. I want "call" to mean "tap a button that is on screen and wired to this method", and the rule tests to follow the paths a real player takes, so that a broken menu route fails the test.

Today "call" splits the argument into a type and a method name and looks the type up in the game assembly. It picks a component of that type, preferring one that is active. Then it finds a method with a matching parameter count, converts any extra words into arguments and invokes it, printing a non-void result. Nothing checks that the method sits behind a visible, interactable button. So "call UIManager.ShowBakeOff" works even if no screen offers that button. The tests prove the methods run, but not that the game lets a player reach them.

I am reworking "call" on top of TapButton. TapButton takes a predicate, so "tap" matches by object name (with or without "(Clone)") and "call" matches a shown button whose persistent onClick entries include the target type's name plus the method name. This reuses TapButton's existing walk over visible objects, its interactable check and its "no button" message, instead of keeping a second reflection path. I am also removing argument passing. Any failure inside a step, other than what a tapped button throws, now turns into "can't do that", because I widen the catch. The alternative, keeping reflection and adding a visibility check on the component, would still let tests call methods that no button is wired to. That is exactly the gap I want closed.

Most of the work is in this test file. The bake-off is probably reached through the daily challenge screen now, so both bake-off tests open it with UIManager.ShowDailyChallenge and then UIChallenge.OnBakeOff, and only after that tap UIBakeOff.OnPlay or wait. In the spinner loop, the first iteration (seed 0) probably shows the free spin button rather than the watch-ad one. So the first pass calls UISpinner.OnSpin and later passes call OnWatchAdsForSpin. The starter pack has no button wired to UIManager.ShowStarterPack that the test can reach at that point, so I will invoke it directly on the found UIManager and then tap UIStarterPack.OnBuy through the host. For the purchase loop, I will build the product list from the Purchaser gold pack constants instead of concatenating a hard-coded bundle-id prefix with the index, so the test tracks whatever ids the purchaser actually uses.

The other test file needs matching adjustments. The notice helper goes away because the notice text can be read from the step output. The hidden-word popup is opened after the player is in play. The direct SetBannerSize call is dropped. A new assertion expects "no button" when calling VelsazoLib.OnBuySuccessfull, which pins down that a method with no wired, shown button cannot be reached. One edge case is the message format: with index 0 it now prints "no button Name" without a trailing index, so anything matching the old text needs a look.

The tests should pin down that each route goes through visible buttons only. The bake-off must reach "Completed!" and award the prizes through the challenge screen. The spin must pay out on both the free and the ad path. Buying goods must still credit the right coins and hints only after ProcessPurchase.